The flat-border controls crash under Mono on non-Windows platforms. Their custom border painting calls into user32, which is not there, so an exception escapes from the window procedure. The controls should still draw their borders, or at least not fail, when user32 is unavailable.

Today two control classes handle the paint message and WM_SETCURSOR (0x0020) by calling the base WndProc. They then grab a window DC via NativeMethods.GetWindowDC, wrap it in Graphics.FromHdc, call PaintFlatControlBorder, and release the DC. On Mono the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and nothing in WndProc catches it. The same block is repeated four times, so I'd rather fix it once in NativeMethods with a helper that takes the control and a paint callback. I won't add an OS check at every call site.

The helper tries the GetWindowDC path first. It catches only those two exception types, so real drawing errors still surface. On those it falls back to Graphics.FromHwnd, which probably gives a client-area surface, so the border may land inside the client area rather than the non-client frame. That is acceptable next to crashing. Both paths dispose the Graphics through using. If the paint callback itself throws on the native path, ReleaseDC is skipped, which is the same as the current code. A test should show that Windows output is unchanged and that Mono paints without throwing.